On the tile sets page, the event's tile set item is built, but clicking its button does nothing, so the player cannot choose the set. The item's button should select the tile set, the same way the butterfly starter's play button already starts the level.

TilesetsPage builds a TileSetItem from Engine.BuildRoot and parents it under the page's scrollContent. It then places a ButterflyLevelStarter, hands it the item, and wires the starter's "playButton" child to "OnPlay" through OnClick. The item's own "button" child never gets a listener, so pressing it does nothing. The fix is to wire it the same way the play button is wired: call OnClick on Child(item, "button") with the handler "OnClicked".

I wire it right after parenting, so the item is fully set up before the starter takes a reference to it. Reusing the existing OnClick and Child helpers keeps the page consistent with how the play button is done. I still need to confirm that TileSetItem has a child named "button" and a method named "OnClicked". A test should click the item's button, check that the selection handler runs, and check that the play button still calls OnPlay.